In the model viewer's animation panel, the animation ID text box and the number-of-frames box accept input even though nothing is loaded for them to act on. Users can type into them and expect an effect. Both should start disabled, so the panel only invites input once it applies.

The designer code sets up myAnimIDTextBox and the numeric myAnimNumOfFrames with location, name, size and, for the frame count, a Maximum. It never sets Enabled, so both controls are live as soon as the form appears. Nothing in this initialization ties them to whether an animation exists, so any value typed before that is either ignored or acted on too early.

I'll set Enabled to false for each control in InitializeComponent, next to its other properties, so it is visible in the designer too. I won't hide the controls, because the panel layout should stay the same. Whatever code enables them again, probably when a model or animation is loaded, still needs a look. If it doesn't exist, the controls stay disabled for good, and I have to add that path. A test should check that both controls start disabled and become usable once an animation is there.